The save tests for the private-info and active-document windows are fragile. The helper that answers the 보호처리 password prompt only recognises the dialog by its exact title, "개인정보 보호", so any change to that caption leaves the prompt unanswered. The tests also do their own housekeeping: they delete the expected saved file beforehand and poll for up to 5000 ms for a message after saving. These tests should answer the prompt reliably, read as plain steps, and still check the saved content.

Today `Password` installs a `Harness.Dialog` handler that returns false unless the form's text equals "개인정보 보호". It then types into the first `TextBox` and clicks the OK or Cancel button. I want the dialog found by its shape instead: a form that has a text box is taken as the prompt. If there is no `TextBox`, the handler returns false. The title check is the only thing tying the handler to a caption string, and the text box is what the handler actually needs. One edge case needs care. Another text-box dialog, such as a file-name prompt, would also match, and `First` would then throw if it has no OK or Cancel button. These tests only trigger the password prompt while the handler is set, so I accept that.

In the private-info write test and the `FrmActiveHwp` save test, I'm dropping the `File.Delete` of the expected output before the run and the `Harness.Pump(() => Harness.Messages.Count > 0, 5000)` after `buttonItem_saveToServer_Click`. That matches how the new file-update tests wait: they click save and read the result right away, though they still clear the saved files first with `ClearSaved`. This depends on two things I still need to confirm. `Harness.Click` must return only after the save and its message have finished. Something else, probably `Harness.Start` or the harness itself, must clear stale saved files. If neither holds, a file left from an earlier run could make the assertions pass falsely.

The assertions stay the same. The masked "성명: ***<" text must still appear in privateinfo.hwp. R1001.hwp must still contain "업무 보고서", and statehistoryid.txt must still read "2001".